In the mapping tablet portion dialog, the local that wraps the incoming event in a CJEventDataHelper is called `etoButtonJData`. The name suggests button data, but the dialog uses the helper for orientation, rect edges, extents, image IDs and resolution. Its sibling dialogs give the same helper other unclear names of their own. Readers of ProcessEvent have to decode the name before they can follow the orientation math. The wanted outcome is a clear name for this helper, used the same way across the dialogs, with no change in behaviour. No event should be claimed, skipped or computed differently.

ProcessEvent in this dialog builds a CJEventDataHelper from event_I and reads everything except the overlay check through it. That covers TargetAlias and ParentAlias for routing, EventID for the switch, ItemDataNumber for orientation, thumbnail ID, image number and resolution, and the Left/Top/Right/Bottom edges for the rect. It also reads ItemDataObject for the x/y max extents. The local holding it is `etoButtonJData`. That looks like a leftover from some button handler, and it misleads here because nothing about this dialog is a button. Other dialogs that use the same helper call it `event_r` or `jEDH`, which is no better. Nothing is broken functionally. The cost is in reading the dense orientation formulas, where a long, odd name appears four times per case.

I'm going with `dataHelper`. It says what the object is, a helper over the event data, without inventing semantics. I'm applying it to the other dialogs touched at the same time so the pattern reads the same everywhere. I considered dropping the helper and reading event_I directly, since the overlay check already calls event_I.ParentAlias. However, event_I may not expose the rect edges or ItemDataNumber the same way, and that would be a behavioural question rather than a rename. I leave the overlay check on event_I as it is.

The risk is purely mechanical. Every use inside the rect cases has to move to the new name. That includes both points of each Rect in the portrait, landscape, portrait-flipped and landscape-flipped branches, and the extents switch that swaps "x" and "y" for portrait orientations. A missed occurrence would fail to compile, which is a good safety net. A careless search-and-replace could swap Left/Right or Top/Bottom in the process, and the compiler wouldn't catch that. I'll only touch the identifier and keep every operand in place. The comments explain that NumberBox_ValueChanged and UpdateDeviceReadouts mirror these formulas, so those stay untouched and still agree.

The `dataHelper` name should not already be in use within ProcessEvent, or it would shadow or clash. I'll confirm that in each file I rename. The string aliases, the debug message text, the `(ushort)` cast with the X4 format for "Tablet_XXXX", and the true flag passed to DeviceBoxToImageBox all stay byte-for-byte the same.

While I'm doing a naming pass, the related files have similar noise. Two keep a redundant copy of the foreach variable (`mon2`, `MonitorInfo_T`). One misspells `mondID`, and another calls a pen name `pentts`. Several use PascalCase loop variables. Cleaning those up is the same intent, and each is a local with no external callers. Removing the foreach copies is safe because C# foreach variables are fresh per iteration, and nothing there appears to capture them in a lambda beyond the immediate call. I'll still check that nothing depends on the copy.

For testing, the behaviour of ProcessEvent should be pinned down by orientation. For a known DeviceExtents, feed an EUpdate rect event with fixed edges and check the image box. The comments give examples: with width 1000, edges 100/50/400/300 in portrait-flipped yield (700,100)-(950,400). I'll also check the extents swap for portrait versus landscape, and that overlay-parented events still return false. Those results must be identical before and after the rename.